Choosing OK or Cancel on an information window (and likewise a confirmation window) cannot open a follow-up dialog. The window closes itself right after the button's action runs, which also hides the new dialog. Chained prompts need this to work.

In InformationWindowController, CancelClick and OKClick call ExtraAction first and only then deactivate InnerPanel and Background. If the action calls SetInformationWindow again, that call probably activates those same two objects to show the new content. The click handler then immediately hides them, so the second dialog never appears. The doc comment even says as much. ConfirmationController's CancelClick and OKClick have the same ordering and need the same fix.

The smallest fix is to hide the panels first and run ExtraAction last. A null action then just closes the window, as it does now. An action that opens nothing still leaves the window closed, because the hide happens first. I'll rewrite the summary comment to describe the new ordering.

A test should pin down the user-visible case for each controller. Open "First" with a callback that opens "Second", tap the button (ConfirmOK, InfoCancel), and assert that the title shown is "Second".